In the executable rules, the optional-header truncation check computes its result into a temporary local that is then only copied into `truncated`. I'd like that redundant step gone so the check reads as one direct assignment, with exactly the same verdicts as today.

Right now the branch evaluates one boolean expression into `advertised` and then copies it into `truncated`. `advertised` is never read anywhere else. The name also suggests "the header advertises something" when it really means "truncated." Assigning the expression straight to `truncated` removes the misleading name and one line without touching the logic. The short-circuit order stays identical: first the size-covers-count guard, then the count read, then the nonzero count with the size covering the first entry and the read at +8. The `out var directoryCount` declared inside the expression keeps the same scope in an expression statement, so nothing later that might refer to it is affected. I should still check that no other code in the block relied on `advertised`.

Since this is behavior-preserving, a test should pin down each of the three conditions the comment describes. The declared size stops short of the count, so the header is not flagged. The size covers the count but its four bytes are unreadable, so it is flagged. The count is nonzero and the size covers the first entry, but the entry's size field at +8 is unreadable, so it is flagged. Cases where everything is readable must stay unflagged.